The shared helper in FenleRex.DordaTia.Utils that runs a block of database work in one Oracle transaction is named DradaVio. The name says nothing about what the class does, so readers of the claim services and every other caller have to look it up before they understand how commits and rollbacks happen. It should have a name that says it handles transactions. Every caller, including the claim-entity service methods for cancellation, settlements, reimbursements, reserves and assessment deletion, should use that name. Behaviour must stay exactly the same.

In this claim-entity service, each write method (CancelClaim, PostSettlement, ReverseSettlement, PostInvestigatorReimbrusement, ReverseInvestigatorReimbrusement, PostOSReserve, DeleteAssessment) works the same way. It creates a DradaVio, defines a TransactionBody delegate that takes an OracleCommand, and hands the delegate to the handler, which runs it inside a transaction. The file reaches TransactionBody through a `using static FenleRex.DordaTia.Utils.DradaVio;` directive, so the delegate type is written without qualification. The class name is unclear and tells the reader nothing. A comment in the agency service even has to explain that "the body runs inside DradaVio" before the commit and rollback behaviour makes sense.

I am renaming the class itself to TransactionHandler in the utils project and following the rename through every consumer. The alternative would be a `using` alias or a thin subclass in each service, but that leaves two names for one thing and the obscure name stays at the source. A straight rename keeps one name, and the compiler finds every place I miss. In this file, that means changing the static using and the seven local declarations. I am leaving the local variable name `TransctionHandler` with its typo as it is. Fixing it would spread into every method body for no behavioural gain, and with the type now also called TransactionHandler, a corrected local name would sit oddly beside it.

Other callers need the same treatment. Some files only use the static import. Others fully qualify `FenleRex.DordaTia.Utils.DradaVio`, or spell the delegate as `DradaVio.TransactionBody`. The AgencyManagement service and the Travel service also use variable names or comments that mention the old name, and those should read consistently afterwards. The nested delegate keeps its name TransactionBody, so delegate bodies do not change. I will search the solution for any remaining string mention of the old name, for example in reflection, configuration or logging, and check that nothing else outside these projects refers to it.

Since this is a pure rename, a full build is the main check: the old identifier should not appear anywhere. Beyond that, a test should pin down that a body which throws inside ExecuteTransaction is rolled back, and one that completes is committed. Running one claim flow such as PostSettlement end to end would confirm the call sites are wired the same way as before.